The same "cut a string to N characters and add an ellipsis" helper is written out in several places: the chat window's bubble rendering, the chat agent (session titles and preference prompts), and a service that already has one. These copies can drift apart. For example, the services one treats a null or empty input as an empty string and the others do not. I want one shared clipping behaviour used everywhere so that truncated text looks the same and stays consistent.

The chat window has a private static `Short(s, n)`. It returns `s` unchanged when its length is at most `n`, and otherwise returns the first `n` characters plus "...". It uses this for tool-result bubbles (input clipped to 200, result to 300) and for replayed `tool_use` blocks (input clipped to 200). `ChatAgent` has a private `Clip` with the same body, used for `Session.Title` (60) and for the preference prompt lines (200). `ContextAdvisor` in the services namespace already has a `Clip(string? s, int n)`, private, that also returns "" for null or empty input. That is the most careful of the three, so I will make it `internal` and point both callers at it rather than add a new utility class. Both of the other copies then go away.

The behaviour for non-null strings is the same: the comparison is `<= n`, the substring is `n` long, and the suffix is "...". The only difference is with null. `Short` would throw on a null `s`, and `ContextAdvisor.Clip` returns "". The current callers pass `ToJsonString()` results or `?? ""`, so this should not change what users see. Since the helper is now `internal`, the UI and `ChatAgent` probably need to be in the same assembly as `ContextAdvisor`, and that needs a check. A test should pin three things: a string of exactly `n` characters comes back unchanged, a string of `n+1` characters becomes `n` characters plus "...", and null becomes "".